In the league table pane, the result of looking up a driver's nationality by country code is stored in a variable named `flag`. The lookup actually returns a whole `Nationality`, and the flag sprite is only one of its properties. This misleads anyone reading the row and player-header code. Rename these variables so their names match what they hold, with no change in behaviour.

In `Pane_SinglePlayerLeagueTable`, `NationalityService.TryFindByCountryCode` returns a `Nationality` or null. Both the player header and the per-row population store that result in a local named `flag` and then read `flag.FlagHires`. This reads as if the local were already a sprite. The row code also keeps a separate `flagImg` for the `Image`, so a `flag` sitting next to a `flagImg` invites confusion. The fix is to name the local `nationality` in both places. I am keeping the type explicit as `Nationality` rather than switching to `var`, because the explicit type is part of what makes the code read clearly here.

Behaviour must not change. The null checks stay exactly as they are. The row still disables `flagImg` and clears its sprite when the lookup fails, and the header still falls back to a null sprite. The same misnaming shows up elsewhere: `flagSprite` in `Pane_MultiplayerHome`, along with similarly stale names there and in the race-results tab. I'll rename those in the same pass so the naming stays consistent. No test should be needed beyond confirming the project compiles and flags still render.